Some local variable names in the Home page code are cryptic or misleading. `memLoc` holds a cached panel lock, `cfg` holds ticker segments and `cat` holds the lock whose settings are open. Rename them so each name says what it holds and the code is easier to read and maintain. Behaviour stays exactly as it is.

In the two handlers that update a panel lock's text and active flag, the code saves the entity through Db. It then looks up the matching entry in the in-memory allLocks list and updates that copy too, so the UI stays in sync without a reload. The variable is called memLoc, which reads like a typo for "memory location" rather than a lock. I'll call it cachedLock, since it is the cached copy of the lock that was just saved. The same problem appears in the render code. `cfg` holds TickerSegments and is passed to TickerPosLabel, so tickerSegments is clearer. `cat` is the lock picked by lockSettingsId and later checked for MatchTimer, so settingsLock is clearer.

This is a pure rename, so the lookups, the null checks and the order of save, cache update, SysLog call and BroadcastAndFlash must not move. Each `cfg` declaration is local to its own block, so renaming both consistently introduces no clash. I should check that no other use of these names remains elsewhere in the partial class. No new test is needed beyond confirming it builds and that existing behaviour around lock toggling and text edits is unchanged.